The custom-drawn controls (the gradient progress bar and the dark combo box and list box) create a new GDI+ brush on every paint and never release it. Painting happens often, so handles pile up until the finalizer runs. Each paint should free its brushes promptly.

In the GradientProgressBar paint path I build a LinearGradientBrush over requiredRegion, going vertically from white to a blue of (48, 165, 240), and fill at origin (2,2) into an offscreen image. Then I draw that image onto e.Graphics. The brush is a local that nobody disposes. Its native GDI+ object lives until finalization, and because paints come often these pile up. DarkComboBox and DarkListBox do the same thing when they pass a fresh SolidBrush inline to FillRectangle for the row background.

I'll put each brush in a using block that covers only the FillRectangle call. That frees it deterministically even if drawing throws. I could instead cache one brush as a field, but the gradient depends on requiredRegion, which changes with the value, so per-paint creation with disposal is simpler. I have to leave Brushes.White alone because it is a shared stock brush. Whether image and graphics are disposed here still needs a look. Output pixels should stay identical, and a GDI handle count that holds steady across repeated paints is a reasonable check.